Replacing a toolbar or tool panel through the collection's Clone with the Replace action leaves the target with the wrong items. The source's buttons, flyouts and controls seem to be copied in twice, and row breaks may not come out right. Cloning a panel set is also unreliable: it walks the new set's own panels while it adds panels to that set, instead of copying the source set's panels. After a replace, the target should hold exactly one copy of each source item, in order and with row breaks kept. A cloned panel set should hold its own copies of the source's panels, and the source should be left as it was.

In the Toolbars and ToolPanels Clone methods, a name conflict under ContainerCloneAction.Replace probably hands off to Replace on the existing container, and Replace copies the source's items itself. After that, the method still runs its loop that creates a new ToolbarButton, ToolbarFlyout or ToolbarControl in the clone for every source item, so each item lands twice. The fix is to run that loop only when there is no conflict or the action is not Replace. I keep the copying inside Replace because Replace is also called directly, as in draw.Replace(other), and in that case nothing else copies the items. Rename and the no-conflict path still need the loop, so the guard has to leave them alone.

The panel set Clone builds the new set with new PanelSet(Owner, sourcePanelSet, insertBeforeIndex). It then enumerates clone.Panels and calls clone.Panels.Clone on each panel, which adds to the same collection it is walking. Depending on what that constructor does with the source, this either changes a collection during enumeration or copies panels twice. I will build the set with null and iterate sourcePanelSet.Panels instead. That way each source panel is cloned into the new set exactly once, with Rename so that name clashes are renamed.

The tests should cover several things. First, a tool panel replaced from a toolbar source that holds a single row-break button: the target's own earlier button must be gone, and exactly one item must remain, a row break. Second, a direct Replace from another panel: the target gets copies in order, first not a row break and then a row break, and the source keeps its two items. Third, for panel sets: the clone adds a second set, holds one Panel that is not the source's Panel, has the new set as its parent, and keeps the name and the upper tool panel. The source set must still hold its original panel. PanelSets and their collection are internal, so that test has to reach them by reflection.